When an ECG is loaded from the ECG page, the PPG heart rate still shows the old PPG waveform's rate instead of the ECG's. Resetting the PPG settings there also leaves the PPG timing at the old rate, so the two signals drift apart. The delayed start of raw-data playback can also misbehave because it runs off the UI thread. PPG should follow the loaded ECG's rate, and playback should start reliably.

When the PPG panel is hidden, the refresh code fills numPPGBPM from pwf[PPGSelected].Frequency times 60, rounded. If the user is on the ECG page, that is the stored PPG rate, not the rate of the ECG just loaded. I'll pick ewf.Frequency when _panelECGMode is visible and keep the PPG frequency otherwise. The reset routine has a similar gap. It rebuilds ppgWaveform from the UtilConfig defaults when the PPG panel is hidden and calls SyncConfig, but nothing recomputes PPG timing from the current BPM. So after a reset on the ECG page the PPG runs at the default rate. Rather than duplicate the timing math, I'll call the existing onPPGBPMValueChanged handler when the ECG panel is visible, after SyncConfig. It probably copes with a null EventArgs, but I still need to check that. I'll also set numTimeDiffP through SafeSetValue instead of assigning Value directly. That is probably the helper that guards the range or the handlers, which I should confirm.

The playback restart sleeps 200 ms on a background thread and then calls PlayRawDataByPlayerHandler straight from that thread. That handler probably touches controls, so I'll marshal the call through BeginInvoke. Tests should check that on the ECG page numPPGBPM matches the ECG frequency times 60, that a reset keeps that rate, and that delayed playback runs on the UI thread.